The MQTT API test does not start the service the way the real program does. It sets TMOSService's broker settings directly in code, calls ReadAPIs through a helper subclass, and reaches the private UseMqttClient step by reflection. That means the path a user actually depends on is never tested: reading the [MqttService] section of ServiceInfo.ini beside the program and then calling StartAsync. The test should set up the broker address through that config file and start the service through the public start call, so it checks the real startup path.

Today the test sets TMOSService.ServiceIp, ServicePort and ClientId directly. It calls ReadAPIs through a nested Service subclass, which exists only to reach that member. It then looks up UseMqttClient with BindingFlags.NonPublic | BindingFlags.Static and awaits the Task<CommonExecuteResult> it returns. The class summary gives the reason: StartAsync first saves ServiceInfo.ini through AlveTix INIHelper, which relies on kernel32 and is absent under Mono, so the test skips that step. The cost is that the test depends on a private method name, and the config-reading half of startup is never covered.

My plan is to write a real ServiceInfo.ini into AppDomain.CurrentDomain.BaseDirectory. It will hold a [MqttService] section with ServiceIp=127.0.0.1, the dynamic ServicePort, ClientId=apitest and IsUseService=True. The test then calls TMOSService.ReadConfig() and awaits TMOSService.StartAsync(), keeping the existing assertion on started.IsSuccess with its ErrorMessage. Before I rely on this, I still need to confirm that StartAsync no longer reaches kernel32 under Mono. I also need to confirm that ReadConfig reads the file from that base directory and accepts the bare "\n" line endings I write. If IsUseService=True is left out, the service would probably not start the client at all, so I include it.

With that in place, the Service subclass goes away, and the System.Reflection import becomes unused and is dropped. System.IO is added for File and Path. The class summary should now say simply that the broker address comes from ServiceInfo.ini [MqttService] beside the program. Writing the file overwrites any ServiceInfo.ini in the test output folder, which is acceptable there. The test should pin down that StartAsync succeeds from the file's values alone, and that a remote client can still ask on request/apitest and read the answer on response/apitest.